When the server connection drops or times out, AS_ApplyUpdates and EjecutarSQL automatically send the same delta or SQL statement again. The server may already have applied it, so writes can happen twice. A lost connection should fail that call with a COMException and leave the next call working.

Right now the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. That is fine for reads, but not here. If the connection drops after the server has already committed the delta or run the statement, the retry applies it a second time. A failed retry also leaves the catch block unwrapped, so the caller gets a raw exception instead of a COMException. Instead, I keep InicializaServer so the channel is rebuilt and logged in, then throw a COMException built from the exception's full type name and Message. I leave the other catch blocks, and the GetRecords retry, as they are, since a repeated read does no harm.

The existing test also expects EjecutarSQL to be retried after a lost connection, so I split it. GetRecords keeps its test that a retry happens. The new test restarts the server, expects SaveRows to throw a COMException whose message matches the type name plus the Inactivity text, and expects the same call to succeed afterwards. EjecutarSQL gets the same check: the first call throws, the next returns 0.